The brand checks that choose the updater folder and registry key for the Calmelix Bell and pelraVo brands no longer line up with how those brands are named in the brand enumeration. The file should build again, and those machines should still get their own updater path.

Right now the branch that sets ACERALU to "Calmelix Bell\\Calmelix Bell Updater" tests `_brand == BrandName.CALMELIXBELL`. The next branch sets "pelraVo\\pelraVo Updater" and tests `BrandName.PELRAVO`. Both set REG_ALU to the same "SOFTWARE\Alririo\Live Updater" key as the Gateway branch before them. The brand enumeration is probably being reorganised alongside this work, so these two members now go by PACKARDBELL and EMACHINES. That leaves this comparison pointing at names that no longer match. The fix is only to point the two comparisons at the current member names. The folder strings and registry path stay exactly as they are, because the on-disk updater locations have not moved.

I'm not adding a mapping layer or matching on display strings. The chain is already keyed on the enum, and it only needs to follow it. Other places that switch on BrandName probably refer to the old names too and need the same update. I also still need to look at where `_brand` is assigned, to be sure those two brands resolve to the renamed members. A test should pin down that each of these brand values yields its own ACERALU folder and the shared REG_ALU key.